The Template window needs to preview saved user designs (.dlc files). Today this form can load a design and render its clipped bitmap only into its own canvas. A loaded design also does not carry its saved page size. The Template window should be able to reuse the same loading and rendering on its own canvas. Designs it opens should then come into the editor at their real original size.

Right now `shapecurve()` is a private instance method. It renders the form's own `userpanel` into a bitmap clipped to the outline. `openuserdefine(path)` is likewise tied to that field: it deserializes a saved design and pushes the page settings and items onto `userpanel`. The thumbnail loop clears `userpanel`, calls both, and scales the result to 150×150. The Template window keeps its own off-screen `mypanel` for user-defined thumbnails. It needs exactly this logic, but it cannot reach it without an instance of this form, and it should not copy the code.

I'll make both methods static and pass the target `mypanel` in as a parameter. `shapecurve` becomes `internal static`. `openuserdefine` stays public and becomes static. The existing loop passes `userpanel` explicitly, so its behaviour doesn't change. Making them static only works if neither body touches other instance state, so I'll check that nothing beyond `userpanel` is referenced.

There is a second gap: the page record restores watermark mode, opacity and text, but not the saved original size. I'll also copy `item.originalwidth` and `item.originalheight` into `Originalwidth` and `Originalheight`. The editor's new readying step uses those to set print size and the numeric boxes, and falls back to 320 × 450 when the value is out of range.

A test should pin down that a .dlc loaded into a fresh panel ends up with the saved original width and height. It should also check that the thumbnail output is unchanged.